In "全战" mode, the 黑人抬馆 leader can kill only some of its teammates. Its team list comes from the last attack, so members who died since still count toward the four it needs. Nobody should be killed unless at least four members are still alive.

The leader's "全战" branch only checks that 黑人抬馆_队员_数组 is non-null and has at least four entries. That array dates from the last 攻击 call, so some of those members may have died since. The kill loop then skips dead members and stops at four. With five entries of which only three are alive, it kills the three living ones, a partial result that the length check was supposed to prevent.

I can't catch this inside the kill loop, because by the time the loop finds too few living members it has already killed some. So I count the living members first, checking isDead on each entry's MainController, and return if there are fewer than four. Then I reset count to zero so the existing loop can reuse it as its cap of four. Rebuilding the array here would also work, but it would mean a second source of truth for who belongs to the team. A test should cover two cases: with enough entries but only three alive, all three stay alive; with four alive, exactly four die.